In the club window, leaving a club is coded twice: the Leave button passes no successor, and picking a successor from the clubmates ranking passes that player. Both make the same LeaveClub call and close the modal when it returns. This is a small refactor: these two copies should share one path so they cannot drift apart, with no change in behaviour.

Today the click handler for btnLeave calls _interface.LeaveClub with 0 and hides the modal through UIController in its callback. The successor-picking view sets ranksList.buttonListener to a lambda that makes the same call with successor.id and the same HideModal callback. A comment beside the button branch explains the flow. The window does not block a president up front. When a president with other members names no successor, the server refuses with SUCCESSORREQUIRED, and that refusal opens the successor pick. That knowledge sits next to one caller only, though it concerns both.

I'll pull the call into one private method, Leave, that takes the successor id. The button will call it with 0 and the ranking listener with successor.id. I'll move the comment onto that method as a summary, so it describes the single place where leaving happens. Beyond readability, this means any later change to the callback, such as refreshing memberships, is made once. Behaviour should stay identical: the same ids are passed and the modal is hidden the same way. A check should confirm that plain leave still sends 0, that choosing a successor sends that player's id, and that the modal closes on success in both cases.